Importing a Teams export whose JSON file is just a bare array of messages, with no wrapping object, does not work today. Such a file should still import, and the conversation should take its name from the file name, since the file carries no topic or display name.

When the Teams reader creates a conversation, it names it from the document's "topic", then its "displayName", and only then falls back to the file name. It reads those keys by indexing `doc` with a string. When the file's root is an array and not an object, `doc` is a JsonArray. String-indexing a JsonNode that is not an object probably throws rather than returning null. So the `??` fallback to `Path.GetFileNameWithoutExtension(path)` is never reached, and the file is not imported.

I'll treat `doc` as a JsonObject at those two lookups with `as`. For an array root both lookups then yield null and the file name wins. Object roots behave as before. Wrapping the lookups in try/catch would also work, but it would hide other failures. A test should write a bare array holding one message with a `chatId`. It should check that the conversation gets that chat id as its Id and the file's base name, "standup", as its Name.